Turning a form read-only and back is unreliable. Plain WinForms checked lists and check boxes, as opposed to the Relate versions, make the read-only and editable routines fail with a null reference instead of being locked or unlocked. The routine that takes a read-only flag, an enabled flag and a back colour ignores the colour it is given and always paints the standard window colour. After a lookup combo is filled from the database, the fill result never reflects whether any rows came back. All three should behave as their callers expect.

The two routines that walk a control, or its children, and make it read-only or editable branch on a type string. When that string is "CheckedListBox" or "CheckBox", they cast the control with `as` to Relate.Controls.RelateCheckList or Relate.Controls.RelateCheckEdit. They then set SelectionMode, BackColor or Enabled on the result at once, with no null check. If the control matching that type string is an ordinary System.Windows.Forms.CheckedListBox or CheckBox rather than the Relate subclass, the cast yields null and the next property access throws. Each routine has the cast twice, once for the self-only path on ParentControl and once in the loop over child controls, and each routine declares its own objChkLst and objCheck locals.

I cast to the WinForms base types and retype the locals to match. Every property these branches touch (SelectionMode, BackColor, Enabled) lives on CheckedListBox or CheckBox. Casting to the base type keeps working for the Relate controls, assuming they really inherit from those classes, which I still need to confirm. It also covers plain controls. The other way out would be a null check that skips non-Relate controls, but then plain check lists would stay editable on a read-only form, which is the bug itself. The matching of strType stays as it is. I want to check how strType is worked out, because if it comes from the runtime type name, a Relate control might report its own name and never reach these branches. That would be a separate issue. Re-enabling still forces SelectionMode.One whatever mode the list had before, and I am not changing that here.

The second problem is in the routine that stores boolReadOnly and boolEnabled and then calls SetControlProperties. It takes an objBackColor argument but assigns SystemColors.Window to objBackClr, so the caller's colour is thrown away. The fix is to assign objBackColor. Callers that passed Window anyway see no change. Callers that passed something else will now get that colour, which is what they asked for. I should look at the call sites to make sure none passes a placeholder colour and relies on it being ignored.

The third problem is in the lookup combo fill. It binds objDataSet.Tables[0] as the editor's DataSource and disposes the DataSet, keeping the table for display, but never sets boolFilled. I set boolFilled from whether that table has more than zero rows, and I do it before the dispose so the result is read while the set is intact. Probably boolFilled is what the method reports back to the caller. I need to check how it is initialised and returned, and whether other fill paths in the same method already set it the same way, so the meaning stays consistent. An empty result then reads as not filled rather than as whatever the default was.

Nothing else outside these spots needs changing for the casts. The rest of each branch assigns the typed local back to ParentControl or objControl, and that works the same with the base types.

Tests should pin four things down. A form holding a plain CheckedListBox and CheckBox can be made read-only and editable again in both self-only and recursive modes without an exception. The list's SelectionMode and BackColor and the box's Enabled flip as expected. A Relate check list and check edit still behave as before. Calling the flags-and-colour routine with a non-default colour leaves that colour applied. Filling a lookup combo from an empty query reports false and a non-empty one reports true.